When the user drags a column to a new position in a grid, the remembered current column stops matching the column the grid later focuses. Focus then lands on the wrong column. Focus should return to the column the user was actually on, however the columns have been rearranged.

Right now MGrid_CurrentCellChanged stores curColumn in two different ways. Once the grid is loaded it takes the selected column's DisplayIndex. Before that it takes the column's position in mGrid.Columns. GridFocus indexes by position in Columns. DisplayIndex and that position agree only while the columns are in their original order. After the user reorders columns, the DisplayIndex points at a different column, so GridFocus focuses the wrong one.

The fix is to always use mGrid.Columns.IndexOf(selCellInfo.Column) and drop the IsLoaded branch. I'd rather not convert DisplayIndex back to a collection index inside GridFocus, because that would spread the mismatch around. Storing the index that GridFocus actually consumes keeps both ends consistent. The null-column guard stays as it is. A test should reorder columns, select a cell, and then check that the focus goes back to that same column object.